The growth-options task reads badly. Its remax calculation, growth and destination-revenue calculation, report table filling, legend placement and layout sizing use local names such as strArray4, obj3, num3 through num7, str2 and str3. These names say nothing about what the variables hold. One comment even explains the destination revenue in terms of "num3 percent". Anyone checking the remax or growth formulas has to trace every variable back to where it is assigned. I want these locals to carry names that describe their contents, so the math can be read directly. Computed values, report output and column setup must not change in any way.

The code computes remax per area. It divides the area's share of total revenue by its share of total potential. Later it fills the growth column with the target growth divided by remax, and the destination revenue column with the revenue raised by that percentage. It then writes a report table by walking the sorted view backwards, and positions a legend and sizes the layout from the page settings. The logic is short, but the names hide it. obj3 is the potential value, num4 and num5 are the converted revenue and potential, num6 and num7 are their shares, and num3 is the growth percentage. The existing comments have to do the naming work, and one of them refers to "num3 percent".

The fix is purely a rename. I give each local a name that states what it holds: rowValues for the table row buffer, potential, revenueValue and potentialValue for the raw and converted inputs, and revenueShare and potentialShare for the ratios. In the growth loop I use growthPercent, revenue and destRevenue. The column names become growthColumnName and destRevenueColumnName, and the legend and layout numbers become legendTop, layoutWidth and layoutHeight. I could pull the remax and growth formulas into small helper methods. That would change structure as well as names, though, and it makes a behaviour-neutral check harder. Renaming alone keeps every expression identical. The same approach fits the district comparison code, where value1 really holds a percentage of the layer average.

I have to watch scope. num4 appears in two different methods, once in the remax loop and once in the growth loop. Both places get revenueValue, each in its own block, so nothing collides. The new names must also not clash with the fields they sit next to. I keep the fields _growthColumn, _destRevenueColumn and _revenueColumn as they are and pick local names that differ from them. In the growth loop, the local named revenue holds the raw object, while revenueValue holds the converted double.

The comment that mentions num3 has to follow the rename, or it becomes misleading. The other comments already describe the math in words, and they now line up with the variable names. I leave the casts, the ternaries and the remax guard exactly as they are. That includes the comparisons of revenueShare and potentialShare against double.NaN, which probably deserve their own look later. A rename should not quietly change how NaN or zero shares flow into remax. The DBNull checks and the NaN assignment for missing values also stay untouched.

Nothing outside these methods should need to change, because only locals are renamed. Public members, column-name resource keys and the growth column's prefix and suffix setup stay the same. Still, I will search the project for any lingering references to the old names in comments.

A test should confirm that the output is unchanged. Remax for revenue 30 of 100 against potential 20 of 200 should still come out as 3.0. A target growth of 10 with remax 2 should still give 5%, and revenue 1000 at 5% should give 1050. A zero remax should still give 0 growth, and missing revenue should still leave the destination revenue null. The report table should still list rows in reverse sorted-view order. The layout should still be 19000 by 13300 for a usable width of 190, falling back to 100 by 70 when either value is not positive. The legend top should still be one third of the page height.